Several of the NativeBooking bottom-sheet fragments use vague local and parameter names that say nothing about what they hold. Examples are `tempPara` for the sorting or total-stay options dictionary, `flag` for the apply-button state and for the checkbox state in filter callbacks, and `dete_data` for the room about to be removed. Anyone reading or reviewing these sheets has to trace each value back to its source to understand it. I'd like these names replaced with descriptive ones across the affected fragments. Behaviour must stay exactly the same: this is a readability cleanup only.

In the sorting sheet, `ReloadPropertyAdapterUI` and `ReloadApartmentAdapterUI` both fill a local called `tempPara`. It gets either the total-stay options or the sorting options, depending on `IsTotalStayBottomSheet`, taken from `PropertyInfoModel` or `ApartmentInfoModel`. Each method then builds a new dictionary in which only the clicked key is marked true and hands it to `adapter?.UpdateValues`. "tempPara" reads like a temporary parameter, but the value is really the list of sort options, so I'll call it `sortOptions`. That name covers both branches, because total-stay choices are also sorting choices from the sheet's point of view. `EnableApplyButton(bool flag)` just sets `ApplyButton.Enabled`, so `enabled` says exactly what the argument means.

The same pattern appears in sibling fragments, and I'll fix them together so the naming stays consistent. The filter fragment has its own expression-bodied `EnableApplyButton(bool flag)`, which I'll rename the same way. Its adapter callbacks take `(flag, position)`, and `flag` there is the checkbox state passed to `HandleFiltersSelection`, so `isChecked` is the honest name. The delete-room dialog reads `DisplaySelectedRoomsList[position]` into `dete_data` before calling `mListener.DeleteOptionButton`. I'll call that `roomToDelete`.

Every rename is local to a method body, a private method's parameter, or a lambda parameter. Nothing public changes, so no callers need updating and there are no overload or name-resolution risks. I still need to check that none of the new names collides with an existing field or local in the same scope. `sortOptions`, `enabled`, `isChecked` and `roomToDelete` all probably don't, but the compiler will confirm it. I'm deliberately leaving the other existing names and misspellings alone, such as `adpterItemClickProperty`, `dic`, `itemlistadpter` and `ShowBootomSheetDialog`, to keep this change narrow. No new tests are needed since behaviour is identical. The existing sheet behaviour (single selected sort key, Apply enabling after a filter toggle, delete confirmation payload) should simply keep passing.